In SaveTemplate, the field that holds the save timestamp is called `sname`. The name gives no hint that it holds a file-time value shared by every photo copied during one save. It should be renamed to say what it holds, so maintainers can follow how the UserData\Images folder is named.

Right now the SaveTemplate constructor sets `sname` once to DateTime.Now.ToFileTime(), and the photo-copy code appends it to @"UserData\Images\" as the folder name. The comment in the constructor already says it is one timestamp per instance, so every photo from one save lands in the same folder. The name `sname` reads like "save name" or "short name" and hides that it is a long file time. I am renaming it to `saveTime`.

Behaviour should not change. The type stays long, it is still set only in the constructor, and the path is built the same way. The field is private, so only this class uses it. I will rename both uses and check that nothing else in the class still refers to `sname`. I am doing similar renames of vague locals elsewhere, such as `str`, `ss`, `_printers` and `tempList`. No new test is needed, but the existing saves should still put all of one save's images into a single timestamp folder.